The smelt screen opened from the lab doctor does not work correctly: when it opens with an item, it cannot find its part-type buttons under the top UI. This breaks selecting the right part tab and showing the item's parts. The screen should open on the tab that matches the item, orbiter or weapon, and list the matching parts.

Right now the code looks up the part-type buttons by the names "Button_suzie" and "Button_gardeum". It defaults to "Button_suzie", picks it for orbiters (ITEM_SPECIES.ORBITER) and picks "Button_gardeum" for weapons. The isGrip branch does the same, and then topUI.FindChild(addPartName).gameObject acts as the sender. If the prefab names those children differently, probably "1" and "2", FindChild returns null and .gameObject throws, so the screen never sets up. The fix is to change these string names to "1" and "2" everywhere they are used in this flow, with "1" as the default and for orbiters/grip and "2" for weapons. I'm keeping the strings instead of reworking the lookup, because the prefab layout decides the names. Other places in this class that name these buttons probably need a look too.

A test should open the smelt doctor from the lab with a sword (a weapon) and check three things. The top item icon should hold that exact item. The part list should show both swords in the bag. Tapping TopUI/Button_start should send CG_ITEM_SMELTING_INIT_REQ with the doctor, the slot and the option index.